The map generator's Generate method calls the container returned by GetContainer(_rootName) `staticCollection`. Nothing suggests it is static or a collection, so the code misleads anyone reading it. The same local in the sibling generators carries the same misleading name. Rename it so the code reads accurately, with no change in behaviour.

In Generate, the map generator asks _containers for the container under _rootName and keeps it in a local named staticCollection. It then builds a Dictionary<,> type reference from _keyType and _valueType. It adds the field with both flags true and adds a property with no setter. The name suggests a static member or some kind of collection. It is really just the container that the field and property go into, and the Dictionary type here makes that reading even more confusing. I'll call it `container`, a neutral name that matches what GetContainer returns.

The same pattern sits in the plain-field, nullable-field, id and enum generators. In the enum generator the variable is also passed to _generateField. I'm renaming all of them together so the generators stay consistent, and the other generators probably need a look for any leftovers. This is a local rename only, so the emitted field and property and their flags stay as they are. A test should check that the generated code for a map field is unchanged.